The resizable frame control hard-codes its border width as the number 7 and its minimum child size as 10 in many separate places: wrapping and unwrapping the child, live resizing, aspect-ratio handling, clipping, size limits, validity checks and child layout. Changing the border width or the minimum size today means finding and editing every one of these literals consistently, and missing one leaves the frame and child misaligned. The border width and minimum size should each be defined once, so they can be adjusted safely. Current behaviour should not change.

The frame control surrounds a child control with a visible border. Everywhere it converts between frame and child geometry it uses the literal 7. Wrapping the child inflates the child's bounds by 7 to get the frame bounds. Unwrapping puts the child back at the frame location offset by 7. During resizing, the invalidation rectangle is inflated by 7. When the frame is visible, new bounds are inflated by 7, and when it is hidden in a non-Move drag, the drag box is shifted by -7. The aspect-ratio override strips 7 on each side and adds it back. The clip is shrunk by 7 when the frame is hidden, in two places. LimitSize inflates its lower and upper limits by 7. Layout places the child at (7, 7) with size Width-14 by Height-14. The minimum child size of 10 also appears twice: once as the 10x10 lower limit in LimitSize and once in the width and height check of the validity test.

Nothing is broken at the moment, but the same values are repeated in more than a dozen spots, and 14 is really twice 7 without saying so. Anyone who wants a thicker or thinner border has to find every occurrence, including the negated ones and the doubled one. Missing a single one leaves the child offset inside its frame, or leaves the clip and size checks out of step with the drawn border.

I will replace every border literal with one named constant, BORDER_SIZE. I will replace the minimum size with MIN_WIDTH and MIN_HEIGHT, kept separate so width and height can diverge later. Layout becomes Width-2*BORDER_SIZE and Height-2*BORDER_SIZE, which makes the relation explicit. The negated uses become -BORDER_SIZE, so the sign logic stays where it is. I prefer this to a property or a configurable field, because nothing requires a runtime-tunable border, and constants keep the arithmetic identical. The constants must be declared in this class with values 7 and 10. I still need to confirm they are not already defined, and that no base-class member with the same name is shadowed.

The conditional paths deserve care. In the resize path, the frame-visible branch inflates the bounds, while the hidden branch shifts the drag box only when dragMode is not Move. Both keep their conditions and only gain the name. The clip shrink in the AutoFit path still runs only for a non-empty clip, so an empty clip stays empty. The validity test still uses greater-or-equal against the minimum and still requires the clip to contain the rectangle.

Some comments still quote the raw numbers: the "7 pixel shift", "10x10 for the child, which is 24x24", and "100x50 allows a 114x64 frame". With the current values they remain true, but they should probably be reworded in terms of the border and minimum size, or at least checked whenever the constants change.

Tests should pin down that behaviour is unchanged with the current values. Wrapping a control should produce a frame 7 larger on every side, and unwrapping should return the child to its original location and z-order index. With a visible frame, LimitSize should clamp to 24x24 at the low end, and with a maxSize of 100x50 it should clamp to 114x64. With a hidden frame, the lower limit should be 10x10. Layout should place the child at (7, 7), inset by 14 in each dimension. The validity test should reject a 9-pixel width and accept 10. A further check could change the constant and confirm the child stays centred in the frame.